In the bit-field exchange tests, the source file dialog is opened without a starting folder. So the tests do not behave the way a user would, who browses to the source include folder before picking a header. The tests should open the dialog in the source folder, so that the conversion path they check matches real use.

The Convert helper, and the test that converts a.h over an existing output, write a header into dir/src/inc. They then click sourceButton_Click while a Dialogs scope answers with that file's full path. The openFileDialog field keeps whatever InitialDirectory it had before, which is probably the form's default or the last folder used. So the dialog does not start where a user would have browsed. How the handler uses the dialog's folder when it fills sourceComboBox or works out relative include paths still needs a look. If it does depend on that folder, the current tests exercise a different state than real use.

The simplest fix is to set Field<OpenFileDialog>("openFileDialog").InitialDirectory to the source inc folder before each click. This needs no change to the Dialogs stub or the form. Both call sites need it, and a short comment in Convert gives the reason. The existing assertions should still pass: the single message on convStartButton_Click, and the outputs under dir/out/.